Several methods in the soul module still use generic local names like num, str, flag and numArray. These say nothing about what the variable holds: an experience sum, a soul name, a "found in list" marker, a fight-point total, a removed id, a growth entry. That makes the code harder to read and review than it should be. I want these locals renamed to say what they mean, with behaviour left exactly as it is. No logic, signatures or outputs should change. This is purely a readability cleanup so future work on soul experience, naming, merging and removal is easier to follow.

The soul module class has a handful of methods whose locals carry placeholder names. GetAddExp sums, for each PSoul in EatList, GetSoulExp(soul) plus the SysSoul swallow_exp into num. GetSoulName starts str as string.Empty and returns it early when either argument is null. The update handler for m_AllSoulInfo uses flag to record whether an incoming soul replaced a stored one with the same id. GetAllFightPoint adds up CalcFightPoint results into num. RemoveSoul loops a uint num over msg.list. GetSoulAttrDic walks s.grow with numArray. None of these names tells the reader what the value is.

The fix is simple. I give each local a name that says what it holds: totalExp, soulName, found, total, removedId and growEntry. I considered going further, such as restructuring GetAddExp's redundant else branch or replacing the nested search loop with FindIndex. That would mix behaviour-adjacent edits into what should be a zero-risk rename, so I keep the control flow and expressions untouched. The point is that a reviewer can confirm equivalence at a glance.

I have to be careful with scope and capture. In RemoveSoul the loop variable is captured by the lambda passed to list.Find. Renaming it to removedId means the lambda body must use the same new name. The other lambda in that method uses o1 and o2 and must not clash, and it doesn't. In the update handler the variable is reset inside the outer loop, set in the inner loop, and tested afterward. Those three sites and the declaration all need the rename, or the code won't compile or will refer to a stale name. For GetSoulName, the returned variable is probably assigned further down the method beyond the early return. Every later use of str in that method needs to become soulName as well, and I have to check the rest of the body for remaining references. I also make sure no new name shadows a field or parameter. For example, total and found are not otherwise used in those methods.

Nothing outside these method bodies changes. Locals are not visible to callers, so no other file needs touching. The public signatures of GetSoulName, GetAllFightPoint and GetSoulAttrDic stay the same, as does the internal RemoveSoul.

A test does not need to cover anything new, but existing behaviour should stay fixed. GetAddExp still returns 0 for an empty EatList and the same sum otherwise. GetSoulName still returns an empty string for null inputs. Merging a message into a repository still replaces an entry with a matching id or appends it otherwise. RemoveSoul still removes exactly the listed ids and re-sorts by soulId descending. Compiling cleanly is the main check, and a quick run through soul swallow, merge and delete paths confirms nothing drifted.